The user-defined fields tab on the master-data detail pages (employee, building, department, floor and others) only exists when the build happens to define the USERDEFFIELDS compilation symbol. Without it, the tab never appears, and saving or cancelling a detail page silently ignores user-defined field data. This makes the feature depend on build configuration rather than on the product itself, and it is easy to ship a build that lacks it. The user-defined fields handling should always be part of these detail pages, in every build, with the existing rights checks still deciding whether the tab is shown.

Each detail component currently wraps all user-defined field logic in #if USERDEFFIELDS blocks. That covers the using for DRARIRA.AssetDesk.UserDefFields.DetailTab, the call to LoadUserDefInfosData during initialisation, the userdefinedTab and userDefInfosDataHelperData properties, the loader itself, the Store and Cancel hand-offs to userdefinedTab, and in some components the render branch that adds the tab. PopupMessageBox already sits outside the guard. When the symbol is undefined, the compiler drops all of this, so the component loads, stores and cancels only the overview. I want the feature unconditional, so I remove the directives and leave the guarded code as it is. I'm not adding a runtime toggle. The existing null checks on userdefinedTab and the Right_Readable / DicUserDefInfosInfoForPage conditions already decide at runtime whether the tab exists, and that is the gating that should remain.

The behaviour inside each component must not change beyond becoming always-on. In this employee detail, the user-defined tab is stored only when the overview's result is not Default, using the overview's PKID, and its result is folded back according to the existing rule. Cancel defers to the tab only after ApproveButNotSaved. Other components use different conditions (NoChanged, ReportToParent, NoCancel, NoChanges), and I keep each one exactly as written. Sequence numbers in the floor render branch stay fixed.

The project that compiles these files probably needs to reference the UserDefFields project unconditionally, and the USERDEFFIELDS define in the build files should probably be dropped. I still need to check both, along with any other `#if USERDEFFIELDS` uses elsewhere. Tests should check three things in a build without the symbol. A user with read rights and loaded field data sees the tab. Store passes the overview PKID to the tab and respects each component's result-combination rule. Cancel only consults the tab under the stated overview result.